The column filter's list of distinct values does not load for grids whose underlying object does not supply its own data provider, so users see no values to pick. The list should load for any grid, regardless of what object backs it.

Right now the distinct-value query goes through GetDataTableFromDataStoreVS2010. It takes the SQL object name from MainControlWhere.ObjektProLoad_gridu. It also hard-casts a different reference, ObjektProLoad_gridu, to ICustomCYVETODataProviderSingl to pass its CustomCYVETODataProviderSingl, along with false and three nulls. For objects that do not implement that interface, the cast probably throws and the surrounding catch swallows the load, so the filter ends up without values. Using two different object references in one call is also inconsistent. An "as" check with a fallback would keep the custom path alive. But the plain select-distinct query needs only the object name, session, where condition and the select parameter. So I'll call the shorter overload and drop the provider and trailing arguments.

I still need to check two things. First, whether any grid relied on its custom provider to build this particular distinct list. Second, whether the short overload's defaults match the false and null values passed today. A test should open the filter on a grid backed by an object without the interface and confirm the distinct, non-null values of the column appear.